Loading an asset through the resource loader can leave the caller waiting forever. When the named bundle or file does not exist, the callback is never invoked for some load types, so Lua and C# code that chains on the callback just stalls. Reading a plain file through the "Other" load type also fails when another handle already has that file open for reading. Every load should always call back: with null for a missing Local or AssetBundle asset, and with null data plus an error on the node for Other. A file that is merely open elsewhere should load normally.

Both failures come from the loader itself. Loading "Missing" through the Local, Other and AssetBundle paths should produce an answer in all three cases, but today at least one path drops the request when the file or bundle is absent. The exception or early return is swallowed and the callback is never reached. The "Other" path reads raw bytes from disk, and it probably opens the file with an exclusive share mode, so a second open fails while any reader holds it.

The fix I want keeps the existing callback shapes rather than adding a separate error channel, so current callers do not change. Local and AssetBundle call back with null. Other already passes an object array of data and its AssetBundleNode, so it can pass null data and set Error on the node. That lets a caller tell "missing" apart from "empty". For the read, I'll open with a share mode that allows other readers instead of retrying. I still need to check the loader code for every early-exit path, including paths where the completion coroutine or queue entry is abandoned, because any of them can swallow the callback.

The tests should pin down both behaviours. One issues all three load types for a missing name, runs until three answers arrive, and checks the null results and the non-null Error. The other writes a file with non-ASCII text into the app's data dir, loads it with AssetType.None through Other while File.OpenRead holds it, and compares the returned bytes with File.ReadAllBytes. The Dictionary usage needs System.Collections.Generic.